Several things the app should do while a phone is connected no longer happen from the home window. Incoming and ongoing calls, call errors and multi-call prompts show no window. Phone clipboard content shows no popup. Files sent from Explorer or from the phone give no transfer window and no completion notice, and accepting the phone's files opens nothing. There is no tray icon. Clicking the driver-help, download or cloud links does nothing or fails. These are core features of phone–PC linking, so the home window needs to bring them all back.

Right now the `NewHomeWindow` constructor sets `exist`, hooks `Loaded` and `Closing`, and stops there, so the tray icon is never set up. The method that registers Messenger handlers only wires things like `SwitchViewByAccountStateAfterConnected` under a string token. Nothing listens for the call, clipboard or file messages that `LoadDll` reports. Those messages are probably still being sent, but with no recipient the Messenger drops them silently. That matches the symptom: no call window, no clipboard popup, no transfer UI, and no error anywhere.

The links fail for a different reason. Three places call `Process.Start` with a bare URL string: the driver-update help link, the page from `ConstDefine.GetUrlByLoactionR()`, and the cloud URL with its fallback. This probably runs on a runtime where `UseShellExecute` defaults to false. In that case starting a URL tries to run it as an executable and throws instead of opening the browser. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` in each place. I'll keep the same URLs and leave the surrounding flow alone, including the `Thread.Sleep(100)` and the `CloseDialogMessage` send. I'll also search the project for other bare-URL `Process.Start` calls, since they would fail the same way.

For the messages, I'll register handlers in the existing registration method rather than scatter them into individual windows. Calls, clipboard and file events can arrive while no other window is open, and the home window lives for the whole session. The handlers already sit as static actions on the helpers and popups. `ConstDefine.PhoneCallHelper` covers the call windows, `PopCutboardWindow` and `PopCutboardWindowTips` cover the clipboard, and `FiletransWindow.ShellSendFileAct`, `NewFileWindow`, `NewFilePop` and `FileTransferPop` cover files. So the window only has to route each message type to them. There are two call message types, `Slogan.Entity.Message.PhoneCallMessage` and `PhoneCallMessageV2`, and both go to `ShowPhoneCallWin`. `PhoneCallingMessage` and `ClosePhoneCallMsg` must be registered under the tokens "OpenWindow" and "ClosePhoneCallWin". The senders still need a look to confirm they use exactly those tokens, because a token mismatch fails just as silently as having no handler.

Accepting the phone's files is a separate gap. After `Send2AcceptFileMessage(1)`, nothing is shown to the user. I'll then set `FiletransPhoneWindow.Instance.IsPcSend = false` and call `ShowFileTran()`, so the phone's files arrive in the phone transfer window in receive mode. The flag has to be set before the window is shown. Otherwise it might render in PC-send mode.

All of this depends on the library actually running and reporting. So app startup has to change too. In the non-early-exit branch, before `CheckService`, it should call `LoadDll.GetInstance().Initdll()` and start the heartbeat thread. It should also handle `RestartWebSocketMessage` by stopping the websocket and starting it again on `ConstDefine.CurrentPort`. The tray setup is a single `InitTray()` call at the end of the constructor. I need to check that it is safe before `Loaded` fires, and that it is disposed on close so no stray icon is left behind.

One edge case is repeat registration. If the registration method can run more than once, for example on a window reload, every handler would fire twice and open duplicate call windows. I'll check where it is called from. Tests should send each message type, with the right token where one is used, and check that the matching window or popup appears exactly once. They should confirm that accepting files opens the phone transfer window with `IsPcSend` false. They should also confirm that each of the three links opens in the default browser without an exception.